Claiming an online-time reward pays the wrong amount. Every button in the reward window (watch video for extra, free get, video get) currently adds the same value, the one computed by the volume manager, instead of the tier's configured reward. Free get and video get should pay the configured reward for the tier. The watch-video-for-extra button should pay that reward plus the extra amount. Players should receive what the window promises them.

In the claim handler, `Add_id` holds the tier's configured `Reward`, and `GameVolumeGetMgr.Instance.Signin_online_volume(Add_id, out int addvolume)` produces `addvolume`. All three callback branches (`VideoAddBtn`, `FreeGet`, `VideoGet`) then call `AddGameVolume(addvolume)`. A comment above the call even says the callback grants `addvolume` rather than the raw config Reward. The name `addvolume` suggests it is the extra amount for watching a video, not the base payout, so probably the base reward never reaches the player. The window is probably opened with the base amount and the extra shown separately, so the grant and the display do not match.

The fix is to pay by button. `FreeGet` and `VideoGet` add `Add_id`. `VideoAddBtn` adds `Add_id + addvolume`, the base plus the bonus. I keep computing `addvolume` once before the window opens, because the window still needs it for display. I leave the order of the other side effects in each branch alone: `PopPanel`, then the grant, then the `OnLineGetRewards` increment, then `SetPanel`. The increment still has to come before `SetPanel` so the tier redraws as claimed. I also delete the comment, since it would now be false.

I should still check what `Signin_online_volume` returns. If it is not the extra amount, the sum is wrong. I should also check which values the window is given, so the text matches the payout. A test should confirm, for a known tier, that free get and video get each pay exactly the configured reward, that the extra button pays the reward plus `addvolume`, and that each claim raises `OnLineGetRewards` by one.